The DAL still creates `ldclasslibrary` helper objects from the `AldeRia` namespace in many places, including every add-on branch in the interest/client-filter code (Galvinia, Lanrorex, BravoTec, Galvetro). Other DAL code already uses `Ldcommon.ldclasslibrary` for the same class of helper. All of these should come from `Ldcommon`, so the DAL depends on one shared library instead of two overlapping ones. Behaviour of the add-on calls, including the sub-broker client filtering, must stay the same.

In this file, each add-on branch does the same few steps. It opens a connection through `DBConnection.Initconnection`, creates the vendor add-on object (`Galvinia.Fisdomaddon`, `Lanrorex.Cholaaddon`, `BravoTec.BravoTecaddon`, `Galvetro.Kotakaddon`), and creates a `clientObj` of type `AldeRia.ldclasslibrary`. It then calls `Interestdigitalclifilter` with fixed defaults. Elsewhere in the DAL, some classes already hold a `Ldcommon.ldclasslibrary` field next to the `AldeRia` one. That makes `AldeRia` look like a second home for the same helper, one we want to drop.

The simplest fix is to change the namespace on the `clientObj` declaration and its constructor in all four branches. I could add a `using` alias or move to one shared instance per class. An alias would hide the dependency we are trying to remove. A shared instance would change object lifetimes inside these branches, which has no reason to change. So I keep the local-per-branch shape and the variable names, even where other files keep names like `objAldeRia` or `AldeRiaLibrary`. Renaming those is cosmetic and can wait.

The swap only works if `Ldcommon.ldclasslibrary` exposes every member these callers use with the same signatures. That includes `getExchangemaster`, `getslipbook`, and whatever the add-on filter calls do with `clientObj`. I still need to check that before relying on it. One method signature elsewhere takes an `AldeRia.ldclasslibrary` parameter, so it has to change at the same time, along with every caller that passes one in. Otherwise the build breaks. After the change, a solution-wide search for `AldeRia.` should come back clean, apart from the project reference that may later be removed. Tests should run each add-on branch with a fixed start date and compare the resulting `IntDet` table against the current output. They should also cover the sub-broker client filtering for the Galvinia path.